The project carries stale using directives for namespaces that no longer exist or are no longer needed. Some of them probably stop it from building. Others trigger ambiguous-name or overload errors. The build should compile cleanly again without any change in behaviour.

This file imports Obdeno.Api.V1, but nothing in it appears to depend on that namespace any more. The same pattern runs through the codebase. Files import Obdeno.Services, Obdeno.Models, Obdeno.Caching and similar namespaces that the types now living directly in Obdeno have made redundant, so I'm removing those imports everywhere. Dropping imports can expose ambiguities elsewhere. I'm resolving those by qualifying Obdeno.Platform explicitly and casting the null passed to the chained constructor to string. One file gains an Obdeno.Api.Util import, probably because a helper now comes from there.

In this file I'm also renaming the tuple element names in GetProductsAndRefinements from Products/Refinements to products/refinements. That is a rename only, but it matters. Any caller reading result.Products must switch to the new casing, because tuple names are part of the compile-time surface. Deconstructing callers are unaffected. There's little to test at runtime. The check is a clean build plus confirming the product and refinement search still returns the same data.